When opening a log fails, Find Next stays enabled. When a Refresh reload fails, Copy Node Name, Find and Find Next all stay enabled, even though no node is selected to copy or search from. After any failed load these items should be unavailable until a load succeeds. Refresh should stay enabled so the fixed file can be reloaded.

The open path already sets menuItemCopyNodeName, menuItemFind and menuItemRefresh from the result of ViewData or ViewData2. The comment there says this keeps a selected node available for CopyNodeName and FindNext. But it never touches menuItemFindNext, so a Find Next enabled by an earlier search survives a failed open. The refresh handler calls ViewData or ViewData2 as chosen by bUseViewData2 and ignores the result, so none of the node-dependent items react to a failed reload.

In the refresh handler I'll capture the bool result and apply the same enabling there. In both paths I'll set Find Next to its current state ANDed with result, not to result itself. A successful load shouldn't enable Find Next before a Find has given it something to search for. On refresh I leave menuItemRefresh alone, because the user has to be able to retry once the file is fixed. Tests should cover two cases. First, after a successful Find, a broken reload leaves all three items disabled, and a later good reload re-enables Copy Node Name and Find. Second, a failed open disables Find Next.